When the config dialog opens, the import button and its label show up, but the layout code never sizes or places them. They land at their designer positions, which can be outside the dialog or on top of other buttons. They should be laid out inside the dialog, clear of the other buttons, so users can reach import.

The layout routine in frmConfig handles the import button in two places: once when it measures heights and widths, and once when it positions the button under lblOptionsHeading. Both places check btnImport.Enabled, btnImport.Visible and lblImport.Visible. The layout runs before the form is shown, so Visible reads False at that point. p_LoadTexts has already made the controls visible, but neither block ever runs. The button never gets its 24-pixel height, is never counted in N_Text, and is never moved.

The options blocks already solve this by testing only Enabled, which says whether a control takes part. I'll do the same for the import button in both places, so measuring and placing stay consistent. Adding a second Visible flag would duplicate what Enabled already means. A disabled button is still skipped, as before.

The test should capture the shown form and assert three things. The union of the button's and label's bounds fits inside ClientRectangle. Hit-testing the button's centre returns the button. No other visible button overlaps either the button or the label.